Several local variables in the level code have names that say the wrong thing, which makes the collision and drawing logic hard to follow. The flag set whenever a player hits any bubble is named as if it only tracks good collisions, yet the code inside it still checks whether the hit was a goodie. In the control-bubble drawing, the pulsing values passed to the draw helper are named as opacities, though they go into what looks like the rotation slot. I want the names to match what the values do, with no change to behaviour, so future edits aren't misled.

In the collision update, each player's `UpdateBubbleCollision` returns whether a collision happened and, through `isGood`, whether it was a goodie. When the result is true the code sets `goodCollision`, and only then, if `isGood` holds, sets `isGoodieCalled`. Later the outer branch tests `goodCollision` and inside it branches on `isGoodieCalled`. So the flag really means "any collision happened" and the good or bad split is carried by the other flag. The current name makes the inner goodie check look redundant. I'll call it `anyCollision`. The declaration `bool isGood; ;` also has a stray empty statement that I'll drop while I'm here.

In the control-bubble draw, `outlineOpacity` and `bubbleOpacity` come from `Helpers.Pulse` and go into the fourth argument of `Helpers.Draw`. Opacity is already set through the colour, and call sites elsewhere pass values like `spikeRotation = Helpers.worldTime * 0.5f` in that same slot. So the slot is probably rotation, and these small pulses give the bubble its wobble. I'll confirm that against the `Helpers.Draw` signature before renaming them to `outlineAngle` and `bubbleAngle`. The same mislabelling shows up in other files, where values named as scales or timers feed that argument. Those files need matching renames in the same sweep so the naming is consistent across the project.

This is a pure rename. No expression, condition or call changes, so there are no new edge cases. The only risk is missing a use of a renamed local, and the compiler will catch that. There is no new behaviour to pin down with a test. The check is that the project builds, that goodie and baddie collisions still fire the same branches, and that the bubbles still wobble as before.